The EasyFrame export formatter pulls in a long list of namespaces it doesn't really use. These include Revit framing classes, CLT and compound-layer framing, common UI view models and input helpers, BTLx export utilities, Revit providers and Autodesk.Revit.DB.Visual. That ties the CNC business-logic layer to projects it has no reason to know about. It also makes the EasyFrame output model hard to move or reuse. The formatter should reference only what it needs, so the module stays self-contained and easier to build and maintain, while the exported EasyFrame file stays exactly the same.

Most of the using directives in the EasyFrame formatter are there without real use. The formatter builds its output from a handful of sources. Those are the parsed layered-frame data, beam and cut parsers, element and Revit extension utilities, naming rules, serialization utilities and the parameter models. The remaining directives reach into the Revit framing extensions, CLT structures, the TSlab partition framer, line systems, complex face parsers, view models and BTLx export utils, and the formatter uses none of them. Each one is a project dependency that the business-logic assembly carries for nothing.

The trigger is that the EasyFrame data model (Batch, Job, Bundle, BuildingComponent and Part) now lives in its own EasyFrameEzf.EasyFrameEzf namespace as plain classes. The existing directive for that namespace already covers them. With the model in place, I want the formatter to depend only on that model plus the utilities it really calls. Then the heavy framing and UI references can probably be dropped from the project later. I prefer pruning the directives to wrapping the old types behind adapters. Adapters would keep the coupling and add code that nobody needs.

The risky cases are directives that look unused but aren't. Namespaces such as ZenveFen.Extensions, ZenveFen.Collections or ZenveFen.Enumerations may carry extension methods or enums that are used without the namespace name ever appearing in the file. Only a build will tell, so I remove them and let the compiler confirm. The opposite case cannot happen: C# rejects an ambiguity between imported namespaces as an error, so dropping a namespace cannot make a name silently bind to a different type. The ParamInfo and StringUtils aliases stay, and they pin the two names most likely to clash. The other files that still reference the removed namespaces need a separate look before any project reference is removed.

No behaviour should change, so the tests must show that the output is the same. A good check builds a known frame into a Batch and serializes it to XML. It then compares the result against a stored reference file. That check should cover the part outlines, names, flags such as CutMe and BundleLayer, and the inch dimensions. A clean build of the business-logic project with no new warnings is the other thing to confirm.